When a level that contains a cockroach launches, the cockroach's rollers fail to register with it and an exception is thrown. A cockroach placed on a level should pick up its rollers as the level starts, with no errors, so the level plays normally.

In ComplexRollingObject, the rollingObjects field is declared without an initializer. The old doc comment on RegisterRollingObject says the list is created in Start, so any registration that happens before that throws. A subclass like Cockroach probably defines its own Start, which hides the base one, so the list is never created. Its child RollingCockroach then registers into a null list. Making the base Start virtual and requiring every subclass to call base.Start would also work, but it is easy to forget. Moving the creation earlier inside Start does not help if Start never runs. Initializing the list at the field declaration means it exists once the object is built, no matter which Start runs or in what order children register.

I'll update the doc comment to say this. Registration still records the start position each time. I should probably still check whether the base Start assigns the list again, because that would drop registrations made before it. The test should build a Cockroach with a RollingCockroach child under the level prefab, launch the salmon rolling phase, step the engine, and assert that no exceptions were raised.